Looking up clearance entry fees fails outright when a request carries no customs currency, so rating an extra service without customs data cannot complete. Such a lookup should simply find no matching fee and carry on. Offline cached results should also stop sharing one request's clearance fees across requests.

The filter over the clearance entry fee rows calls customsCurrency.Equals(clearanceEntryFee.getCustomsCurrency()) on the request's value. When customsCurrency is null, that instance call throws for any row whose country matches, before the amount checks can matter. The documented behaviour is that every matching row is returned and the result is empty when nothing matches. I switch to the static System.String.Equals, which handles a null on either side. I keep destCountry.Equals as it is, since the country is presumably always present. One edge case remains: with the static form, a null request currency equals a null row currency. File rows probably hold an empty string rather than null, but I should check how they are read. The inclusive [minimum, maximum] amount comparison stays unchanged.

In the same change, the offline cache key becomes finer-grained. It used to cover only lane, company and extra-service code, so the first request's fee was reused. It now also includes customsCurrency, customsValue, accountNumber and shipDate, so the stored fee and waiver match each request. That puts a possibly null currency into the key string. Tests should pin down two things: a request without customs currency rates without throwing and gets no clearance fee, and two requests with different currencies or values on the same lane get their own fees.